A repeating timer cannot be stopped from inside its own elapsed handler. If the handler calls StopTimer, the timer still restarts and keeps firing afterwards. Stopping a repeating timer from its handler should hold, so that game logic such as a mode ending really ends.

When a timer comes due, the update calls StopTimer, which takes it out of MBTimerMgr, then resets the stopwatch and sets m_bTimerRunning to false. It then runs the handler and restarts the timer purely because m_bRepeat is set. Because the flag is already false before the handler runs, a StopTimer inside the handler changes nothing, and the repeat branch starts the timer again. The handler has no way to end a repeating timer.

My fix is to leave a repeating timer marked running (m_bTimerRunning = m_bRepeat) while its handler runs, and to restart only if it is still running afterwards. A StopTimer in the handler probably clears the flag, and I still need to confirm that it does. One-shot timers behave as before: they are marked stopped, and a handler may start them again. I also need to check what StartTimer does when a repeating handler calls it while the flag is set, since the restart then runs too. A test should fire a repeating timer whose handler stops it, then check it is absent from the manager's list and does not fire again.